When the shell prints the state of a page, its grid listings leave out things a person using the page would see, and include one thing they would not. Columns that the page always hides are still listed as if they were shown. The colours the page gives to rows and cells, such as a failing check marked in a colour, are dropped. The rows of a grid's sub-grids, which appear under each row, are not printed at all. I want the grid dump to match what the page shows, so that someone reading it, or a test checking it, can tell what the user actually sees.

Today the grid branch picks the columns that are Visible and either bound or holding a value in some row. It prints a header of bind names or IDs, then one line per row: a star for a selected row, the key, and the cell values joined with " | ". A column flagged HideAlways can still be Visible, so it passes that filter even though the page never shows it. The ForeColor of a row or cell is never read. The GridSubColumnBind columns and the grid's SubDataSource are ignored entirely.

The first fix is to add !x.HideAlways to the column filter. For colours, I want one small helper that turns a Color into a suffix such as " (Red)", or an empty string. It should return empty for Color.Empty and for black, because black is the ordinary text colour and marking it would only add noise. I compare by ToArgb rather than by equality, because a Color built from ARGB values with the same value as Black is not equal to the named Black. I append the helper's output after each cell value and once after the whole row, for the row's own colour.

For sub-grids, a sub-grid shows the rows of SubDataSource whose PrimaryColumn matches the parent row's value. So under each row I walk each GridSubColumnBind whose PrimaryColumn names a real column of the grid, skipping this when SubDataSource is null. I pick the data rows that match and compare the two values through Show. The DataRow value and the cell value may well be of different types, for example a boxed int against a string, and comparing the strings Show produces gets past that, as long as Show formats both the same way. I print each matching row indented under its parent, using only the sub-columns that are not HideAlways. Its colour comes from State.DataRowColors through TryGetValue. When a row has no entry, the default Color is empty, and the helper then prints nothing.

A test should check several things. A HideAlways column is absent from both the header and the rows. A row or cell given a non-black colour carries its colour name. A black or uncoloured one carries no mark. Sub-rows appear only under the parent row whose primary value matches, and a grid with no SubDataSource prints as before.